When no use case is open, or when the user signs out and the spectrometer is being disconnected, the app still sends an integration-time settings request and resets the device to its own setting. In that state the app should leave the device's settings untouched.

Right now SetIntegrationTime returns early only when activeSpectrometer is null. When predefinedMetadataItems is null, the null-conditional call leaves integrationTime at null, and the method still sends a HardwareSettingsChangeRequest(null) to the device in the background. That restores the device's own integration time. This happens when no use case has been opened. It also probably happens during sign-out, when the metadata is cleared while the device is being disconnected, so I/O goes to a device that is going away.

The fix is to widen the guard so a null predefinedMetadataItems also returns before any device call. With that guard in place the null-conditional is no longer needed, and TryGetValidIntegrationTime can declare integrationTime inline. The case where metadata exists but has no valid integration time item still sends null and restores the device's setting, and I keep that behaviour. I rewrite the comments to match. A test should check that null metadata sends no RequestSettingsChange call, and that metadata with an invalid or missing item still sends a request with a null integration time.